The game test suite has no check that walking onto collectible items works. Coins, drinks and extra-life pickups could stop being collected without any test failing. I want a regression test showing that touching each one updates the coin count, the drink count and the remaining lives.

The existing tests in GameTests already start a stage with Start, move the player with Place and step the host with commands such as "wait 3" and "show". None of them covers item pickup, so I add one more Fact in the same style. I reset Game_WarpJudge.coin and Game_WarpJudge.pdrink to zero first, so that leftover static state from other tests cannot skew the counts. Then I place the player on tile positions in stage 0,0 where I expect the items to be. These are computed as tile index times 16 plus 8, to land at the tile centre, and one drink spot uses a raw y of 47.

After each placement I wait three frames and assert on the result. The coin count should reach 10, and pdrink should become 1. For the one-up, nothing in the code exposes a simple field I can read, so I read the "show" output instead. I assert that it contains "CharParent_Zanki: x06", meaning the life count goes up by one. That test probably depends on the starting lives being fixed by Start. The coordinates depend on the stage layout, so I still need to confirm them against the map data.